The championship list screen has three related problems. It shows every championship of a sport, including ones the user did not choose, even though the screen keeps a set of chosen championship ids. Tapping an event can open the wrong event, because the tapped position does not match the list the user sees. And the data can stay stale indefinitely: on resume it only refreshes when a recorded timestamp exists and is older than ten minutes. Please make the list show only the chosen championships, make taps open the event that was tapped, and refresh when no network fetch is on record.

Today the filtering step builds `dctFilteredSource` from `sport.Championships`. When a date restriction applies, it keeps championships that have at least one event before `beginTimeRestriction`. Otherwise it copies every championship. `lChampionshipIds` is never consulted, so the user's selection has no effect. I am adding a `lChampionshipIds.Contains(c.Value.Id)` check to both branches. That keeps the date logic and the "sport type kept only if it has championships" rule as they are. I am not building a separate pre-filtered dictionary, because each branch already iterates championships and one extra predicate is simpler. One thing to check: `lChampionshipIds` starts as an empty array. If this filtering runs before the ids are filled in, the list will come out empty, so I need to confirm where the ids get populated.

The child-click handler resolves the championship through `championships.ElementAt(q.GroupPosition)`. The group positions come from the displayed, filtered data, so with any filtering or reordering the index points into the wrong dictionary and the wrong event opens. I am switching the lookup to `dctFilteredSource`, which probably backs the adapter. I should verify that the adapter really enumerates that dictionary in the same order, because `ElementAt` on a Dictionary depends on insertion order.

The resume check reloads when `dctSourceSports` is empty, or when `lastCachingDate` has a value and is older than `dataExpirationTime` seconds. If data is in memory but `lastCachingDate` is null, the screen never refreshes. Changing the meaning of `lastCachingDate` might disturb other uses, such as the refresh menu item. So I am introducing `lastFetchDate`, set only where a successful network reply is stored. The condition becomes: reload when nothing is in memory, when no fetch is recorded, or when the last fetch is older than the expiry. As a result, data that arrived without a network fetch triggers a reload on the first resume.

Tests should pin down three things. With a set of chosen ids, only those championships appear, both with and without the date filter. Tapping a child in a given group opens that group's event when the filtered list differs from `championships`. On resume, a reload happens when data is present but no fetch is recorded, and does not happen when the last fetch is within the expiry window.